The line-converter class tracks its nested block stack through a global using alias, Copyright_LorriVik_g2611, that points at CSharpToCPlusLogic.SwitchConversionState. The alias name tells a reader nothing about what the stack holds. It also hides the fact that the same state type is used for every block kind, not only switches. Anyone reading or debugging the block-stack logic has to look up the alias first. The converter should name the real block-state type directly everywhere, and the unclear alias should be retired, with no change in conversion behaviour.

Today the converter keeps a Stack of Copyright_LorriVik_g2611 in _g2678. Almost every block opener pushes a new instance onto it with a _g2610 block kind and the trimmed line: namespace, class, struct, interface, enum, if and else-if, for, foreach, while, do-while, lock, using, switch, catch, try, finally, get and set, checked, unchecked, operator and method blocks. The brace handling peeks it or builds an UnknownBlock fallback. The break handling scans ToArray() for the first known block. PopBlock returns one of these objects. The copy getter clones the stack through _g852._g742 with block.Clone. All of this goes through the alias in the global usings file, which maps Copyright_LorriVik_g2611 to CSharpToCPlusLogic.SwitchConversionState.

The problem is readability, not behaviour. Copyright_LorriVik_g2611 is an unclear name, and every reader must resolve it by hand. Because the alias and its target are the same type at compile time, writing SwitchConversionState directly changes nothing at runtime. Every constructor overload keeps working as it does now: the two-argument form, the three-argument form with a trailing string for the while condition and using disposals, and the form that takes a BraceState. So do the members the code calls, such as ProcessSwitchHeader, BeginWaitingForClosingBrace, BraceState, BlockState and Clone.

One alternative is to keep the alias and only add a readable second alias. That still leaves two names for one type, and the old name would linger. Another is to rename SwitchConversionState itself to something more general, since it clearly models every block kind and not just switches. That would be the better name in the long run, but it touches that class's file and everything else that uses it. That is a broader change than this cleanup needs. So I use the existing type name directly and delete only the Copyright_LorriVik_g2611 line from the global usings.

What else has to change: the other partial of this class exposes ConvertedLines and Scopes, both returning _g2678. Their declared types must switch to Stack<SwitchConversionState>, or they stop compiling once the alias is gone. Before deleting the alias I still need a project-wide search for any remaining use of Copyright_LorriVik_g2611 outside these two partials. Every such use has to be rewritten, or the build breaks. The namespace CSharpToCPlusLogic must be reachable from this file for the short name to resolve. That probably already holds, given the other aliases into that namespace, but I should confirm it compiles. I should also check there is no other SwitchConversionState in some namespace in scope that could make the name ambiguous.

Edge cases are few because this is a pure type-name substitution. The null initialisation of firstKnownBlock and the typed local currentBlock in the opening-brace path both just take the new name. The generic argument to _g852._g742 in the copy getter must match the stack's element type, or type inference and the assignment to copy._g2678 would fail.

For tests, the main guarantee is that the build succeeds. Existing conversion output should be identical byte for byte. A sensible check runs a sample with nested namespace, class, switch, using, while and do-while, try/catch/finally, and property getters and setters. It should confirm that the emitted text is unchanged and that a cloned converter still gets an independent copy of the block stack.